In the Mover color update, the local variable that holds the color system's current block color is called `colorA`. The name says nothing about what the value is, so the blend toward the inverted block color is hard to follow. It should be renamed to say what it holds, with no change in behavior.

In the Mover's color update, the code sets `_Color` on the shared material to `blockColor`. It then reads `Globals.colorChangeSystem.GetCurrentBlockColor()` into a local called `colorA`. Next it builds `invertedBlock` by flipping the r, g and b channels of `blockColor`. It lerps from `colorA` to `invertedBlock` by `colorBlend`, and finally scales alpha by a lerp between 0.1 and 0.11. The name `colorA` looks like a generic lerp operand, so a reader can't tell whether it is the block color, the inverted one, or something else. I'll rename it to `currentBlockColor`, which matches the getter it comes from.

The variable is local. Its only other use is the `Color.Lerp` call, so that is the only other line to update. Nothing outside this method can refer to it. Behavior doesn't change, so no new test is needed. An existing visual or play-mode check should still give the same lerped color and alpha.